When the screen is narrower than the target aspect, the letterbox anchor works upside down. Choosing a top anchor puts the camera viewport at the bottom of the screen, and a bottom anchor puts it at the top. Also, when the screen aspect matches the target exactly, the reported UI area has zero size instead of covering the screen. Both should behave as their names imply.

In the narrow-screen branch the viewport height shrinks to Screen.width / (targetAspect * Screen.height). The switch on m_anchor centers it for the center anchors and sets rect.y = 1 - resultVelue for the CENTER_BOTTOM, RIGHT_BOTTOM and LEFT_BOTTOM cases. In Unity, a viewport rect's y is measured from the bottom. So y = 1 - height pins the viewport to the top edge and leaves the spare space below it, which is what the "下側から余り" label describes and what a TOP anchor should do. The cause is that the wrong anchor group is mapped to this case. The fix is to move the CENTER_TOP, RIGHT_TOP and LEFT_TOP cases onto that branch. The bottom anchors then fall through with rect.y left at its earlier value, which is probably 0 and therefore flush to the bottom; that initial value still needs checking. The inline comment claiming that 0 means top is wrong for the same reason and should say bottom.

Separately, uiSize starts as (0,0). When the aspect matches exactly, neither branch assigns it, so the UI area is reported as empty even though the camera covers the whole screen. I'll start uiSize at (1,1). uiLeftTop already starts at (0,0), so that case yields the full screen, and I'll update the trailing comment to match. Tests should cover three things: a top anchor on a tall screen gives y = 1 - height; a bottom anchor gives the bottom-flush value; and an exact aspect match gives a UI size of 1×1.